Switching between input devices does not reliably tell the rest of the game that the controls changed. The player-input companion tracks gamepad, mouse and touch and updates the global control scheme. But the project-wide "controls changed" game event seems to follow only the scheme switches that the input system itself reports. Touch is handled on top of that, so going to touch, or from touch back to mouse, probably leaves listeners such as button prompts and tooltips stale. Every real scheme switch, touch included, should raise that event exactly once, with no duplicates.

Today the gamepad, touch and mouse journey test checks the global scheme, cursor visibility, the virtual cursor object, selection and the follower position. It never checks whether anyone outside the companion hears about a switch. The event path is a `PlayerInputEventFirer` on the input object with an `event_OnControlsChanged` slot. Nothing in the test wires that slot up, so a missing or doubled notification goes unnoticed. The test also visits mouse before touch, and it leaves touch without ever lifting the finger.

My working theory is this. `GlobalReferences.currentControlScheme` is set in more than one place: the input system's own controls-changed path for device schemes, and the companion's touch handling. Only the first of these probably reaches the firer. Touch is the scheme most likely to skip notification. So the touch-then-mouse order is the interesting one, because leaving touch has to be noticed as a real switch. I still need to confirm this against the companion and the firer before I change them.

The fix I want is one choke point. Whatever sets the current scheme should raise the controls-changed notification when, and only when, the value actually changes. That is better than firing the game event straight from the touch branch as a special case. A special case would duplicate logic that the input system path already runs, and it could fire twice when both paths see the same transition. Comparing against the previous value also covers the first switch away from the null scheme that the test starts with.

There are edge cases. Touch input may emulate pointer movement, so a touch frame must not briefly count as mouse and then as touch again, which would double the count. Once the finger lifts, a real mouse move has to switch back to mouse. That is why the test clears touches before moving the pointer. Repeated frames on the same scheme must not re-fire. Selection and cursor visibility must still follow the switch as they do today: the mouse clears the selected object and hides the virtual cursor.

In the test I reorder the journey to gamepad, then touch, then mouse. I add a `GameEvent` instance, attach a `PlayerInputEventFirer` that points at it, and count raises with `Make.Listen`. At the end I assert exactly 3 changes, which I expect to be the three transitions the journey makes. If the earlier part of the test switches schemes more often than I think, I will correct the number after reading it rather than bend the code to fit. The mouse-phase assertions stay as they were, just moved after the touch phase, and the test's name changes to match the new order.

Separately, I add `using System.Linq` and rewrite the nested `System.Linq.Enumerable` calls in the sound-check test as ordinary `Skip`/`Select` chaining. That is a readability tidy-up with no change in behaviour. The companion and probably the firer need the real changes, and I should check other listeners of the controls-changed event for any assumption that touch never triggers it.